The account group grid crashes with a null reference when a row's account has no per-asset balance attached, meaning its AssetBalance is null. This happens both when the grid pulls a cell's raw value for sorting and when it formats that value for display. The same kind of crash occurs in the fee columns, and in the quantity column's formatting, when the row has no account group item at all. These rows should show sensible values from the account's default asset balance, or blank or zero values, instead of bringing down the grid.

The value getter assumes that `accountGroupItem.AssetBalance` is always present for columns 8 through 14. Column 8 adds `AssetBalance.Balance` to the account's profit and multiplies by `AssetBalance.getCrossPrice()`. Column 9 reads `AvailableMargin` from it. Column 10 reads the balance-plus-risks, maintenance margin and blocked-for-orders figures, or their cross-price variants. Columns 11 to 14 multiply their figure by the cross price unless `ShowInAccountCurrency` is set. Each of these guards only `accountGroupItem` and `GetAccount()`, so a null asset balance throws. Column 19 already checks `AssetBalance != null`, which shows that a null asset balance is a real state. The fee columns 16 to 18 dereference `accountGroupItem` with no check at all, and a comment admits this.

The formatting side has the same holes. Case 1 calls `accountGroupItem.GetInstrument()` without a null check on the item. Case 9 is telling: it reads `AssetBalance.AvailableMargin` and only afterwards checks whether `AssetBalance == null` to pick `assetBalanceDefault` for formatting. The read that comes before the check therefore throws before the fallback can run. Case 8 formats through the asset balance without any fallback. Case 10 already falls back to the account's `formatTruncatePrice` when the asset balance is null, but it computes `num` from the asset balance first.

The codebase already points to the fallback: `GetAccount().assetBalanceDefault`, which case 9 formatting relies on. For the margin and cross-price figures I substitute `AssetBalance ?? GetAccount().assetBalanceDefault`. I do this once per case in a local variable where the object is used several times, and inline elsewhere. For the balance in case 8 I use `GetAccount().Balance` when there is no asset balance. That stays consistent with the way the non-margin branch of column 10 already takes `BalancePlusAllRisks` from the account. The cross price in case 8 still comes from the default asset balance. When formatting case 8 without an asset balance, I use the account's own `formatTruncatePrice`, the same way case 10 does. I choose this over skipping such rows, or returning 0, because the account still has meaningful figures to show.

Case 9 formatting needs its order fixed: the read of `AvailableMargin` moves inside each branch, so the default balance supplies it when the real one is missing. The fee columns only get an `accountGroupItem` null check. They return an empty string for the fee type and 0.0 for the amounts, matching the types of the other columns' fallbacks. The comment there is updated to say the fee columns check only the item. Case 1 formatting gains the item null check in front of `GetInstrument()`.

One assumption I rely on is that `assetBalanceDefault` is itself non-null whenever `GetAccount()` is non-null. The existing case 9 formatting code already assumes this, but it probably deserves a look. Mixed values also need care: in case 8, `balance8` comes from the account while the cross price comes from the default asset balance. I believe this is intended, but it should be confirmed.

Tests should build a row whose account exists but whose `AssetBalance` is null. They should check that columns 8 to 14 return numbers and format without throwing, in both `ShowInAccountCurrency` states and for MARGIN and non-MARGIN account types. Case 8's value should be profit plus the account balance. Separately, a row with a null `accountGroupItem` should give "" and 0.0 for columns 16 to 18 and should not throw when formatting column 1.